Inserting a spec part inline from the spec viewer produces a part with no length: both ports land on the picked point. The new part is also never joined to the pipe end it touches, and in a project drawing it gets no row in the piping data. The result is a valve or fitting that looks placed but is not connected and is missing from reports and the data manager. The inserted part should run its Length along X from the picked point. It should connect to any free part end it meets. In a drawing of the piping part, it should get its class row carrying the spec, size and part family.

Today InsertInModel asks for a point and passes it to AddPart twice, once as start and once as end, so S1 and S2 coincide. AddPart opens the current space, appends the entity, adds it to the transaction and commits. It does nothing about connections or data links. The result is a zero-length part that stays disconnected from the pipe it was dropped on and has no row in the data model.

For the geometry, I read the spec part's "Length" property when the part has one. I fall back to 0 when the property is absent or null, and place S2 at the picked point plus X times that length. This keeps the existing convention that inline ports run along X. A part without a Length keeps today's behaviour. For connections I reuse the equipment module's ConnectNozzlesToPipes inside the same transaction, before the commit. It already joins open ports that meet at a point, so the inline part's S1 should connect to a pipe's free S2 the same way a nozzle does. I would rather not write a second port-matching routine here. I should still check that it handles an arbitrary PipePart and not only Equipment entities.

The data row goes after the commit, once the entity has an ObjectId in the database, and it follows the pattern LinkToRow uses for equipment. I only link when there is a links manager, the drawing has a drawing id above 0 (it belongs to the piping part), and the model database has a table named by the spec part's PartType. Otherwise a loose drawing, or a class the project lacks, would fail. I write Size, Spec (the repository name), PartFamilyId and SpecRecordId. CreateLinkSetProperties links once, so an already-linked object keeps its row. Pipe routing goes through AddPart too, so pipes also gain connections and rows. That is wanted, but it still needs a look in the routing tests.

A test should add a Valve class to both the spec and the model. It then adds a valve V1 with Length 1 to the spec and opens a drawing holding pipe 100 that ends at 10,0,0. It inserts at that end through a test command, because the viewer is WPF. It should check that S2 sits one unit along X, that S1 is connected to the pipe's S2, and that the Valve row holds the spec, the size and the part family.